In the cheque-instruction part of the SEPA XML builder, the local variable holding the delivery-method element is named `examin`. The name says nothing about its purpose, which makes the code hard to read. It should get a descriptive name, and the generated XML must stay exactly the same.

When the `Kanal` value of `Node_Instruct` is not "CASH", the code creates a `DlvryMtd` element. It gives that element a `Cd` child carrying the `Kanal` text and appends it to `ChqInfo`. The element is held in a local called `examin`, and it is unclear what that name is meant to convey. Anyone reading the block has to trace the `CreateElement` call to find out that it is the delivery method. Renaming it to `DeliveryMethod` makes it match the `DlvryMtd` tag it represents.

This is a pure rename within the scope of the `if` block. The element name, the child node, the append order and the `Kanal2`/`FrmsCd` handling that follows all stay as they are. I only need to make sure every use of the old name inside the block is updated. The existing output for a non-CASH cheque instruction is enough to confirm the XML is byte-for-byte unchanged.